The toolbar holder control in ProjectTaskTree is full of misspelled and misleading names. Several method names say "With" where they mean "Width". There is a field spelled "Visiible", a local variable called "Pratially", and a SetTime parameter called "shortTest". A variable named oldMode actually holds a description string, and a parameter called rnType holds a Mode. These names make the width and state-transition logic harder to read and search. Please clean up the naming so each identifier says what it holds. Behaviour must stay exactly the same, and any public signature should keep working for callers.

This class decides how wide its panels are and which state a task moves to. Its identifiers have drifted into typos. SetPanelActionWith and GetToolStripDropDownTextWith both compute widths. _deltaWidthForVisiibleInfo is the 16-pixel padding added twice to pnLeft and toolStripInfo when the mode is Add. GetTransition has toDoOrDonePratially, the flag for whether the initial state is ToDo or DonePartially. None of this is a bug in behaviour. The problem is that a search for "Width" or "Partially" misses these spots, and the reader has to decode each one.

Some names also mislead about meaning, not just spelling. In the handler that reads the clicked item's Tag as a Mode, oldMode is the enum description of the new mode. The code compares it with tm.Text to decide whether there is extra text to carry along, so modeDescription is the honest name. GetControlByMode takes a Mode but calls it rnType, which looks like leftover wording from some other concept, so I will call it mode. GetToolStripDropDownTextWidth only uses Width, Height and Font from its argument, and its type is already ToolStripItem. Calling that argument toolStripDropDownButtonRenameType suggests a specific control, so a plain toolStripItem fits better.

I am renaming in place and not restructuring. I could fold the duplicated toDoOrDonePartially checks into a helper, or pull the width arithmetic out. That would change more than the naming, and it would make the cleanup harder to check as behaviour-neutral.

Visibility matters for each rename. SetPanelActionWith, GetToolStripDropDownTextWith, GetControlByMode and the field are private, so the only references are inside this class. I will update the call in the loading path that sets Level, and the Add-mode width expression in the info-visibility method. SetTime is public, but I am only renaming its parameter, shortTest becoming shortText. Positional callers are unaffected. A caller using a named argument would break at compile time, so I should search the solution for "shortTest:" before calling it done. Designer files or reflection are unlikely to refer to these private members by string, but a quick grep costs nothing.

In the extensions file, the same tidy-up applies. GetToolStripHolderParentTask assigns tsh to null, reassigns it and returns it, so it can just return GetToolStripHolderParent(rnContTodo, 1, controlIndex) directly. In the loop that looks for a lower sibling, the cast on the argument to IsLastControl looks redundant. If IsLastControl accepts a Control, dropping the cast keeps overload resolution and behaviour the same. I need to confirm its parameter type before removing the cast, because an overload taking ucToolStripHolder specifically would change which method is called.

For testing, the build is the main check, since a missed reference fails to compile. Beyond that, existing behaviour should be pinned. GetTransition should return Done for DoneState from ToDo or DonePartially. It should return Maybe for the Maybe action when the context is MayBe or ToDo and the state is ToDo or DonePartially. An Add-mode holder's left panel width should equal the indent width, plus the measured text width, plus 32. SetTime should still put the short text on the button and the long text in the tooltip. It should still switch the display style to image-only when showText is false.